The two methods that build and send the declaration XML are named `xml` and `xml1`. These names say nothing about what each one does or how the two differ, so the send path is hard to follow and easy to break. They should carry descriptive names, with no change in behaviour.

`SendEDI` takes the ID from the first cell of the active grid row and passes it to `xml`. That method loads `mmmHead` and related data for the given XmlID and produces the declaration file. A sibling, `xml1`, takes the same kind of id and sits under the same "生产xml文件" comment. From the names alone you can't tell which one is live or how they differ. I'll rename `xml` to `UploadDeclarationXml` and `xml1` to `UploadChineseDeclarationXml`. The second name reflects what I understand it to be: the Chinese-language variant of the same upload. Renaming is better than merging or deleting `xml1`, because I'm not sure whether it is still reached some other way.

Both methods are private. The only call site that needs updating is `SendEDI`, but I still need to search the file for any other call to `xml(` or `xml1(`. Neither signature nor body changes, so behaviour stays the same. A check only needs to confirm that the file builds and that sending from the grid still produces the same XML.